The PDF converters log their failures through a logging helper from an outside ValdeLia helper package. That ties the conversion library to that package, so it cannot be built or used on its own, for example from a command-line runner or a test project. Failures should still be logged as today, but through logging the library provides itself.

In this converter, three catch blocks call ValdeLia.Helper.LogHelper.WriteLog with a message and false. They cover the page-count read, opening the document and the render loop. They log and then return a code by the "password" check, -2 when the message lacks that word, rethrow, or return the lowercased exception message. Other converters use the same qualified call. As long as any of them name that namespace, the library needs the external helper present to compile and run. I want the code to use a LogHelper that resolves from PDFConvert.Common, the parent of PDFConvert.Common.Converters, so the unqualified name binds there. It needs a static WriteLog(string, bool), so no call site changes shape.

Only the logging target changes. The messages, the password test, the rethrow and the return values stay as they are. I still need to check that no using for ValdeLia.Helper remains in these files, since that could make LogHelper ambiguous. I also need to check every other converter for the old qualified name. A test should pin down the failure paths with logging in place: a failed page-count read on an unreadable file still gives its error code, and a failed render still returns the lowercased message and does not throw from the logger.